The 2005 flux takes a telephone number only as ten digits. Office phone numbers are stored as people type them, with spaces, dots or the +33 international prefix, so they don't fit the flux. Such numbers need to come out as plain ten-digit national numbers.

The common string helpers in ZalsaRen.Common can replace text and escape HTML, but nothing turns a free-form telephone number into the shape the 2005 flux expects. I am adding one static helper next to the others. It keeps only the digits, so spaces, dots, dashes and the plus sign all go. If eleven digits remain and they start with "33", it treats them as the French international form and rewrites them as "0" plus the rest. So "+33 1 23 45 67 89" gives "0123456789". Anything longer than ten digits is then cut to its first ten.

Null must give an empty string rather than throw. A number shorter than ten digits comes back as it is, without padding. A "0033…" number has thirteen digits, so the "33" rule doesn't apply to it and it is just truncated; that needs checking. The flux writer still has to call the helper. Tests should cover the +33 case, a spaced or dotted national number, null, a short number and an over-long one.